The compiler should report a warning, once, for comparisons that can never be true, such as comparing a byte to 300. Such comparisons usually mean a typo or a wrong type, and C# programmers expect the compiler to flag them. The test suite should also confirm that CS0252, CS0665 and CS0472 are each reported exactly once at the right position.

In the binary-operator path, once a best predefined operator has been chosen, the code converts both operands to that type and builds the operation. It never checks whether a constant on one side fits the other side's integral type, so "b == 300" on a byte is accepted with no warning. I will add the check at that point. One operand must be a non-constant of a simple integral type that differs from the chosen operator type. The other must be an integral constant. If converting the constant's value to the variable's type returns null, it does not fit, and I report WRN_VacuousIntegralComp with the variable's type. Doing it here, while both original operands are still in hand, avoids reconstructing the types after conversion.

The existing once-only test takes new rows with exact positions. The byte case pins the new CS0652. The string/object reference comparison (CS0252), assignment inside an if (CS0665) and the int-versus-null comparison (CS0472) probably come from other paths. These rows guard that each is still reported exactly once and at the expected column.